The parameterless native calls in EngagementService, including the state and lost-users getters, the IService startup and cleanup hooks, the Enter*State methods and the Update* methods, each pass their empty argument list as a null that is explicitly cast to a pointer-to-pointer. Now that the invoke helper is being reworked, that cast is only noise and makes these wrappers harder to read and keep consistent. A plain null should be enough at every one of these calls. Behaviour must not change: the native methods get called the same way, and their results are handled exactly as before.

Every parameterless wrapper in this class calls InvokeNative with its method handle and a null argument array written as (void**)null. That covers the getter that reads EngagementState, which unboxes the boxed result with il2cpp_object_unbox and copies it out. It covers the lost-users getter, which maps a zero pointer to null and otherwise fetches a wrapper from Il2CppObjectPool. It also covers the IService OnStartUp and OnCleanUp hooks, the three Enter*State methods and the three Update* methods. The cast exists only so the compiler knows which pointer type null has. That probably mattered when InvokeNative had more than one overload a bare null could match.

Alongside the helper rework in other files, the cast should become unnecessary. That is true only if InvokeNative ends up with a single overload, or with no overloads that a bare null could bind to equally well. I still need to confirm that against the final helper signature. If another overload with a reference-type or pointer parameter survives, a plain null would fail to compile as ambiguous, or would quietly pick the wrong overload. I prefer dropping the cast to keeping it, because the cast repeats what the signature already says, and it would keep showing up in every new wrapper written from this pattern. Adding a dedicated no-argument helper would mean a second entry point to maintain for no real gain.

The runtime meaning stays the same: a null argument array still goes to the native invoke for methods that take no parameters. Result handling does not change either. The state getter still unboxes, and the lost-users getter still guards against a zero pointer before touching the pool. Methods that take arguments, such as IsDeviceAllowedToEngage, build their own argument arrays and are not part of this cleanup. Other generated wrappers across the project probably use the same cast and should get the same treatment so the code stays uniform.

A test should show that the project builds with no overload-ambiguity errors. It should also check that these calls behave the same as before: the State getter returns the unboxed state, LostUsers returns null when the native result is zero, and the void methods reach their native targets with no arguments.